Several report tests read ReportCatalogue.IntLayer into a local variable that is never used. The same happens with Catalogues.Folder in the inter-layer tests. Each one raises an unused-variable warning, which clutters the build output and suggests the value was forgotten. The tests should keep triggering the same setup but state plainly that the value itself is not needed.

In these tests the first line reads ReportCatalogue.IntLayer into a local called layer, and nothing uses layer afterwards. The read is there only for its side effect. Touching the property probably forces the catalogue's setup to run before the plugins are located beside the host. The local's name suggests the value is wanted, and the compiler or analyzers flag it as assigned but never used. The same pattern appears in the PDF report tests with layer, and in the inter-layer provider tests, which read Catalogues.Folder into an unused folder.

I'll assign the read to a discard instead. That keeps the property access, and so whatever initialization it triggers, while showing the value is thrown away on purpose. Deleting the line outright is the obvious alternative, but it would lose that setup and could break the tests depending on their order. A warning suppression would hide the intent rather than state it. Behaviour stays the same, so no new test is needed. The existing tests in all three files should still pass with fewer warnings.